After a level-up at fairy levels 4 to 9, the costume page can open on a leftover sub-page instead of the first one. For example, a level-5 player tapping the first page may not see the level-5 costume. Every costume-page visit for levels up to 9 should start at sub-page 1.

For fairy levels up to 9, the level-up popup sends the player to page 1, the costume page. Only when the level is 3 or lower does it reset m_costumeMaxSubPages to 2 and m_costumeSubPage to 1. For levels 4 through 9 both fields keep whatever values they held before. A stale m_costumeSubPage can therefore open the page partway through and skip the costume for the new level. Keeping the sub-page count unchanged at those levels is probably intended, since higher levels likely set up more sub-pages elsewhere. The starting position is a different matter: it should always be the first sub-page. So I move only the m_costumeSubPage reset out of the inner check and leave the max-sub-pages assignment where it is. I update the comment to match.

The level-up job test for a level-4 save should add a "show" right after tapping btnPage1. It should assert that sprCostume1 shows the Costume1_Level5 texture. The dorm-room assertions then move to the next show index, after btnPage2. The level-11 path does not enter this branch, so it should not change.